The delegate type that every memento's GetNestedData returns is named gnesteddel. The name is cryptic and says nothing about what the delegate does: it hands back a nested serializable object when invoked. Someone reading an override or an implementation of the nesting interface cannot tell from the signature what they are iterating over. I want the delegate renamed to a descriptive name, NestedDataGetter, and every memento and serializable type across the solution updated to use it. Behaviour must not change. Nested pages, data sets and values must still be walked exactly as before.

In this form's memento classes, GetNestedData is an iterator that returns IEnumerable of gnesteddel. The page-level memento walks PageInfos and a second collection and skips null entries. For each remaining item it yields a new gnesteddel wrapping a lambda that returns that item. The data-set memento walks the Values of each entry in TableInfos and a second dictionary collection, and yields one delegate per sub-item. A third, leaf memento simply yields break. The code works; the only problem is the name of the delegate type it constructs and returns.

The delegate is part of the interface contract, IEnumerable of gnesteddel GetNestedData() in the Memento namespace. So a rename cannot stay inside this file. The interface, the Memento base class overrides, the plain interface implementations in the Zugferd, Email, Printing, RemoteLoader and Conditions code, and the places that write Memento.gnesteddel fully qualified all need the new name NestedDataGetter in the same step, or the build breaks. I could keep a gnesteddel alias or an obsolete shim to ease the migration. But delegate types cannot be aliased across assemblies without a second type, and two incompatible delegate types would only confuse overload resolution. A straight rename is cleaner because all callers live in this solution. I still need to check the delegate's declaration and any other consumers, such as whatever serializer invokes the getters.

Some sites use new gnesteddel(...) explicitly, and those need editing. Some sites yield an anonymous delegate directly, for example the Datenpflege memento returning DoppelteDSBereinigenGridState. Those rely on implicit conversion to the element type, so only their signature changes. The comments about the iterator scope stay accurate. The per-item lambda captures item or subItem inside the loop, so each delegate still returns its own element. I keep the lambdas unchanged to preserve that capture behaviour. I also leave the existing null filtering as it is.

A test should round-trip one of these mementos with several pages and tables, including null entries. It should confirm that GetNestedData yields exactly the non-null items in order and that each getter returns its own element. Beyond that, a full solution compile is the main check.